The methods in the masters reference layer that call the masters WCF service each create a fresh MastersSrvClient proxy, make one call, and then let the proxy go without ever closing it. Under load this leaves channels open until they time out, so the service can run out of sessions or connections and later calls start to stall or fail. Every one of these call paths should release its proxy once the call is done, whether the call succeeds or throws. The existing result handling and exception logging should stay as they are.

Each method here follows the same shape. A condition chooses a branch, and in the branches that go to the service, a client is obtained from ServiceFactory.GetMastersSrvClient() and assigned to WCFclient or WCFclient2. A single operation is called on it, such as SavepledgeSubtypeMaster, GetClientDocumentTypeMaster, SaveDISCancelMaster or GetFreezeActivationTypeMaster, and its value goes into result. An outer try/catch handles exceptions. Nothing ever closes or aborts the proxy, so its channel stays open until garbage collection or a server-side timeout. With session-bound bindings that uses up throttled session slots, which is probably why calls start to hang when traffic is heavy.

The fix is to close the proxy after each call, on both the success path and the failure path. I plan to wrap each service call in a try/finally and call CloseProxy with the client in the finally block. I don't want a plain using block or a direct Dispose here. On a generated WCF client, Dispose calls Close, and Close throws when the channel is faulted. That exception would then replace the original service fault that the outer catch is meant to log. I'm assuming CloseProxy is a helper in this class or a base class that calls Close when the channel is healthy and Abort when it is faulted, swallowing errors from the close itself. I still need to confirm it exists and behaves that way. If it doesn't, I'll write it in that form before touching the call sites.

I also looked at whether a single shared client would be cleaner than one per call. The factory hands out a new instance every time, and a shared proxy would need fault recovery and thread-safety handling. Keeping one proxy per call, and only adding cleanup, is the smallest change that fixes the leak without altering behaviour.

Some edge cases shape the layout. The finally block has to enclose only the service call, not the factory call. If GetMastersSrvClient throws, there is no client to close, and the outer catch should still handle the error as it does today. Because the inner try has no catch, an exception from the call still reaches the outer catch after the finally has run, so logging keeps working. Some methods have two service branches (WCFclient and WCFclient2) and some have only one, for example GetDispatchModeMaster and SaveDISStatusMaster. Each branch that creates a client needs its own try/finally. The branches that don't call the service are left alone.

This is a wide change made by hand. Beyond the methods listed, I need to search the rest of the file for every call to GetMastersSrvClient and make sure none is missed. The same unclosed-proxy pattern probably appears in other reference classes that use ServiceFactory, and those are worth checking next.

A test should use a fake or spy client and verify a few things. The proxy is closed exactly once after a successful call. When the operation throws, the proxy is still closed or aborted, and the original exception reaches the existing catch rather than an error from closing. If the factory itself throws, nothing tries to close a client that was never created. A simple load test, with many calls in a row against a service with a low session limit, should also show that calls no longer stall.